When a fertilizer number is past the end of the fertilizer table, the error tells users there are far fewer fertilizers than really exist. The reported count is the line count divided by five, but each fertilizer takes exactly one line. A 10-line file rejects number 11 and then claims there are only 2 fertilizers. The message should report the real number of fertilizers so users can pick a valid one. While I'm in this class, I'd also like the record lookup tidied and its comments made clearer, with no change to which numbers are accepted.

The FERT constructor checks `fertNumber > dataSource.Lines.Length || fertNumber < 1` unless `isMock` is set. Then it registers ten fixed-column fields (IFNUM, FERTNM and eight f8.3 values) all on line `fertNumber`. The bound is correct for a one-record-per-line table, so numbers 1 through the line count are accepted. Only the text is wrong: the count in the message is `dataSource.Lines.Length / 5`. That is the one place in the class that treats a record as five lines. It probably came from a file type with multi-line records. With ten lines, the user is told there are only 2 fertilizers, even though all 10 are usable.

I could make the bound match the message instead, but that would be the wrong direction. Each field is placed with the fertilizer number as its line number, so a record really is one line. Dividing the limit by five would wrongly reject most valid numbers. The fix is to report `dataSource.Lines.Length` itself, which keeps the message consistent with the check beside it. I'll leave the comparison, the message wording and the column positions exactly as they are.

For tidying, I'll make `isMock` default to false, so normal callers write `new FERT(i, this)` and only the mock path has to say anything. In GetParameters, the loop builds a one-element array and passes it to `AddRange`. A plain `Add` of the looked-up parameter does the same thing. I'll also simplify CreateParameters to return the base set directly, since it adds nothing. Once those are in place, I need to confirm that nothing left in this file uses a LINQ extension method, including CreateMockParameters, before I drop `System.Linq`. I'll rewrite the comments to state the one-line-per-fertilizer rule and the 1-based column positions. I'll group the constructor into an init part and a table part so the field list reads as a table.

Several edge cases need to keep their current behaviour. An empty range from `ParameterInfo.ParseRange` is turned into a FormatException on purpose, so the caller sees "Please input the Fertilizer number" for both unparsable and empty input. I'll keep that and add a comment so it isn't mistaken for a bug. Zero and negative numbers still fail the `< 1` side of the check. An unknown field name fails at the `Parameters[parameterInfo.Name]` lookup rather than being validated earlier. That is probably a key-not-found error from ParameterDictionary, and I'm leaving it as is.

The mock path matters for listing parameter names. Record 1 is built with `isMock` true, so the range check is skipped and positions are recorded without any line being read. That path has to keep working on an empty file. With the new default, I need the mock caller to still pass `true` explicitly. Beyond that, other code that builds FERT with three arguments is unaffected, because the parameter stays positional.

Tests should pin the message text. On a 10-line table, requesting 11 should throw with "(10)" in the message, and 10 should succeed. Requesting 0 should throw. A range like "1-3" should return three parameters in order, read from lines 1, 2 and 3. An empty or garbage category should give the "Please input the Fertilizer number" message. Mock parameters should list all ten names on an empty data source.